When the ranking list is refreshed with a shorter leaderboard than the one shown before, the leftover rows from the earlier, longer result stay on screen. Stale entries then appear below the current players. The list should show exactly the entries the latest result contains.

Right now the refresh loop walks leaderboardData.data and reuses m_cells by index. When the list has grown, it creates new cells. Each cell is configured with its entry, and the array index is used as the rank. Nothing handles the opposite case. The comment even says surplus cells from a longer earlier result are not removed. So if the first fetch returns more rows than a later one, every cell at or past the new length keeps its old content and stays visible.

After the configure loop, I'll trim m_cells down to leaderboardData.data.Length. I walk backwards from the last index so that RemoveAt doesn't shift entries I haven't reached yet. For each one I destroy the cell's gameObject and drop it from the list. Destroying is simpler than hiding and reactivating cells, because the existing growth path already creates cells on demand. An empty result clears every row. An equal or longer result removes nothing. I'll update the reuse comment to match. A test should show a long result, then a shorter one, and check that the cell count and visible rows equal the new length.